Deserializing an OnScriptedEnemyEvent through its MemoryPack wrapper fails when the formatter receives no existing wrapper. The freshly created wrapper holds no event instance, so filling in the fields breaks. Deserialization should produce a usable event in this case too, and the base type's state should be initialized with it.

When `value` is null, the formatter's Deserialize creates a new `Beyond_Gameplay_Actions_LevelEvent_OnScriptedEnemyEventForMemoryPack`. Its `__instance` is still unset, so the setters that run after the header reads fail. The existing comment says as much. There is a second gap in `InitInstance`: it only stores `__instance`. It never calls `base.InitInstance`, so the wrapper's base layer never learns about the instance. That layer probably carries the inherited event fields.

My fix is to have `InitInstance` forward to `base.InitInstance(instance)`, and to have Deserialize call `value.InitInstance(value.GetValue() ?? new OnScriptedEnemyEvent())` before reading any fields. A wrapper the caller passed in with an instance keeps that instance. A new wrapper, or one with no instance, gets a fresh `OnScriptedEnemyEvent`. Doing this only inside the null branch would miss a passed-in wrapper that was never initialized. This relies on `OnScriptedEnemyEvent` having a usable parameterless constructor, which I still need to confirm.

The same kind of wrapper for other types probably needs the same treatment, and I should check those. A test should deserialize with a null `value` and confirm the fields are set on a new event. A second case should pass an existing wrapper and confirm its instance is reused.